The print-page handler in the DotNetPrinting code computes several aspect ratios: three for logging (image, MarginBounds, PageBounds) and two for fitting the image to the printable area. Each one wraps both operands in explicit casts and nested parentheses, which makes the lines hard to read and hard to check. Simplify these expressions so that the intent is obvious at a glance. The computed values, the logged text and the printing behaviour must stay exactly as they are today.

Right now every ratio casts both the numerator and the denominator, for example (((double)image.Height) / ((double)image.Width)) in the log calls and (((float)(image.Height)) / ((float)(image.Width))) for imageAspectRatio, with the operands swapped for paperAspectRatio. The width and height values are probably ints, and that is the only reason for the casts: they keep C# from doing integer division. Casting the denominator a second time adds nothing. C# promotes the other operand automatically once one side is a double or a float.

My plan is to cast only the left operand and drop the extra parentheses. (double)image.Height / image.Width still divides in double, and (float)image.Height / image.Width still divides in float, because the cast binds tighter than the division. The results are the same bit for bit. Converting an int to float and then dividing gives the same value whether I write the conversion or the compiler inserts it. I am not switching the float ratios to double or adding helpers, because that would change types or behaviour in a change that is only meant to tidy the code. Zero-width images behave as they do now, producing Infinity or NaN rather than an exception, since floating-point division does not throw.

Nothing outside these expressions needs to change. If a test is written, it should check that the logged ratio strings and the imageAspectRatio and paperAspectRatio values match what the current code produces for a non-square image, such as one 300 wide and 200 tall.